The row parsers for the different data file kinds (DMS static, DMS spectrum, hydro static, and others) have each grown their own vocabulary. The speed-parsing result is spelled as Ok, Successful, Error, FileCorrupted, RowParseError, SpeedUnavailable, NotFound, NotPresent and NoSpeedValue depending on the file. Field widths are advanced by a mix of per-type HdHelper length constants. Data formats are named inconsistently too. The parsers should agree on one set of result names and one way of expressing field sizes. Then callers can handle every file kind the same way, and readers can check the byte layouts at a glance.

In the DMS static row parser, the row-parsing method advances arrayPosition through a bool, a float, a uint and a one-byte severity level. It does this with HdHelper.BoolSerializedLength, FloatSerializedLength, UIntSerializedLength and ByteSerializedLength. The speed method returns Error, SpeedUnavailable or Ok. Other parsers use different names for the same three outcomes, and the hydro file uses yet another family of size constants (SIZE_FLOAT_IN_BYTES and similar). The names carry no difference in meaning, so I am settling on three ParseBlockValueResult values: Success, ParseError and NoValue. Field widths will be written as sizeof(bool), sizeof(float), sizeof(uint) and sizeof(byte).

I prefer sizeof over keeping one of the helper constants. It states the width directly, needs no lookup, and cannot drift from the type being parsed. This assumes each helper constant really equals the CLR size of its type. That holds for these primitives: bool is 1 byte, float 4, uint 4. It probably matches the on-disk format, but I should confirm the old constants had those values before removing them. The distinction between NoValue and ParseError has to survive the rename. A row whose hasSpeed flag is false must still be reported separately from a corrupt row, as the existing comment says.

Every consumer that switches on the old enum members needs updating. The enum itself changes shape, so the compiler will flag any consumer I miss. The HdDataFormat renames to Float and ScaledUInt16 also touch the spectrum parsers. Tests should pin three things. First, the byte offsets: speed is read at offset 1, flags at 5, severity at 9, and the final position is 10. Second, each parser returns NoValue for a row whose speed flag is false. Third, each parser returns ParseError for a truncated row.